The generated glyph node classes pass their node path and x/y position to the GlyphNode attribute by parameter name (nodePath:, x:, y:). That ties every generated file to the constructor's parameter names. All generated node declarations should stop depending on those names, with the same menu paths, positions and function signatures.

Each generated class, such as GlyphNavMeshBuildSettingsVoxelSize_Get, declares itself with GlyphNode(nodePath: "...", x: 100, y: 100, functionSignature = "..."). Because the first three are named constructor arguments, any rename of those parameters on the attribute's constructor probably breaks compilation of every generated file. The same may happen with any toolchain that handles the named form differently. Passing them by position removes that coupling. The path string, the 100, 100 position and the functionSignature property assignment keep their exact values. I leave functionSignature as a property setter, since that is a separate mechanism from the constructor's parameter names.

This applies to every generated node, both the _Get GlyphNoOp readers and the GlyphOp setters and methods like ValidationReport. So the emitting template, probably the scriban file that produces the GlyphNode line, needs a look too, or regeneration will bring the named form back. A check should confirm that all generated files compile. It should also confirm that nodes keep their registered path, position and signature, for example that VoxelSize_Get and VoxelSize_Set share "Navigation/NavMeshBuildSettings/VoxelSize" but stay distinct by signature.